Controls that sit inside a naming container render with their bare ID instead of one qualified by the container. A blank inside a panel comes out as "b", and the navigation bar's buttons and menu items come out as "learn", "help", "m" and "grammar". The JSON that client script uses to find those buttons carries the same bare ids. Postbacks addressed to a nested control's full name also fail: on the Learning page, the placement-test button does not launch the level test. Ids should follow the container hierarchy, as in standard ASP.NET, so markup, client script and postbacks all refer to the same control.

Today a nested control's client id is just its own ID. The expected markup confirms this: the blank inside the panel renders with id "b". Under the bar "nav", the buttons render as "learn" and "help", the menu as "m" and its item as "grammar". The one exception is the tooltip, already "nav_tip". That looks like the bar's template building the tooltip id by hand from its own id, not like a general rule. The same bare ids go into FirstLevelButtons and SecondLevelItems, so client script looks elements up by whatever the id logic produces.

The postback side points to the same root cause. The site test posts with __EVENTTARGET set to ctl00$c$d$ctl00$btnLaunchTest and expects the response to contain LaunchTestUrlForTmmBrowser. For that to work, a control's unique id has to be built from its naming containers joined by "$", and the event target has to be resolved along that path. The client id should be the same chain joined by "_". I think the fix belongs where ClientID and UniqueID are computed. Patching each HTML template to add a parent prefix, the way the tooltip id apparently is built, would only repeat that one-off trick everywhere and still leave postback resolution broken. Once the base id logic is right, every template that uses ClientID picks up the prefix, and the JSON serializers do too.

Some cases need care. A control with no naming container above it must keep its bare id, so the bar stays "nav". The tooltip must not end up double-prefixed if its template still builds its id from the parent. I need to check whether it can simply use its own ClientID now. Auto-generated ids like ctl00 have to count as path segments. I also need to check which controls count as naming containers: the panel and the bar clearly do by these expectations, but the menu inside the bar should not add its own segment, because "grammar" becomes "nav_grammar", not "nav_m_grammar".

In the tests, the control test should pin the prefixed rendered ids, "p_b" for the blank, and "nav_learn", "nav_help", "nav_m" and "nav_grammar" for the bar. It should also pin "nav_tip" unchanged and "nav" unprefixed. The JSON assertions need the same prefixed ClientId values, so that markup and script agree. The site test should post back with the full unique id and check that the placement test really launches, which covers UniqueID construction and event-target lookup together.